The backend tests repeat the same "create the destination and wait until its background text update ends" step in several test classes: SkyDrive, Box.com and Google Drive. Each copy drifts on its own. I want one shared way to get a settled destination from any destination configuration, so tests act only after that update has finished.

The SkyDrive and Box.com test classes each have a private Created helper that is typed to their own configuration class. Each calls CreateDestination and then waits with Until(() => !destination.IsBusy). The Google Drive tests do the same two steps inline, once in SignIn and once in Sign_in_saves_the_token_and_shows_the_account. If this wait is skipped, the destination's background update can race the test's own steps. Box.com's comment says its consistency message would race the checks, and Google Drive's says the user signs in after it.

The shared Dialogs test helper already owns Until and the message-loop polling. So I put a single Created there that takes IDestinationConfiguration, which means adding the Destination.Core using. I then delete the two private copies and switch the Google Drive call sites to it. Because the Dialogs methods are probably pulled in with a static using, the existing Created calls should still resolve, but that needs a check. The behaviour itself does not change, so the existing tests are what pin it down.